The peek/follow control on a session member's entry checks the wrong permission. It asks whether that member has granted "share". It should ask whether they have allowed others to see their current page, which is the permission the "allow peek and follow" menu item sets. As a result, the follow look and button can appear or stay hidden regardless of that choice. The activity log should also record starting and stopping a follow under the renamed follow kinds. This file also has to build against the reorganised shared session, permission and search-query types.

Today the member control reads Session.ApplicantPermissions[this.User, PermissionType.Share] to decide whether the follow look is shown. The "allow peek and follow" menu handler in the main client control is switching to granting and revoking a permission type named for fetching the page URL, in place of the old PeekFollow value. So the member control must read that same type, or it answers a question nobody set. I am changing only the permission type in that lookup. The surrounding logic stays as it is: Session comes from the same SessionContact as User, and the look still depends on both the permission and the client state.

The follow toggle logs through ST_AddLogItemAsync. The log item kinds are being renamed alongside the session-changed rename in the client control, so CancelFollow becomes the stop-follow kind and Follow becomes the start-follow kind. The branches stay the same. The cancel path still clears follow even when the client is following someone else. The follow path still takes its value from Client.PeekUser, so a failed follow leaves the button off. I keep the STUtils.STService qualification on the log type, because the client control uses it that way too.

SearchQueryInfo is now written without the STUtils prefix in the refresh path, in the list-loading overload and in the single-item overload. The new Permissions file sits in STUtils but imports STClient, so the shared types probably now live in, or are reachable from, STClient, where this file is. I still need to check where SearchQueryInfo ends up, and that SessionContact.SearchQueries still returns a BindingList of it. Otherwise the assignment to bl will not compile. RaiseListChangedEvents and the bulk-load behaviour, which keeps list order with no highlighting, stay the same.

Edge cases: permissions that were never set read as false, so a member who never opted in shows no follow look, which is the intended default. A test should grant the URL permission for a member and check that the follow look appears. It should revoke the permission and check that the look disappears, and check that a "share" grant alone does not make it appear. It should also check that toggling follow on and off logs the start and stop kinds with the viewer id, the followed user id and the session id.